In the enemy's flee logic, the local called dirToPlayer holds the player's position, not a direction. The comment has to apologise for that. The name should say what the value is, so the flee-goal calculation reads correctly without needing that explanation.

When the search timer expires, the enemy reads playerObj.transform.position into a local named dirToPlayer. It then asks Pathfinding for a path to transform.position minus the normalized vector from itself to the player, scaled by 5f. That puts the goal 5 units from the enemy, directly away from the player. The math is right, but the name suggests the value is already a direction. That is why the comment opens with "This holds the player's position". A reader could easily "fix" the code by dropping the subtraction.

I'm renaming the local to playerPos and trimming the comment to keep only the useful part: the 5-unit goal away from the player, with the (3,4) to (-3,-4) example. I'm not storing the actual direction in a variable. A pure rename is enough and leaves behaviour identical. The related cleanups in Helpers and GrenadeController are also renames only, plus a comment spelling fix in GrenadeController. No test should change. The flee goal for enemy (0,0) and player (3,4) should still be (-3,-4).